In SaveHitCalibrationDialog, the field holding the wait cursor is named `waitCursor`. Every other private field in the class uses the `m_` prefix. The field should follow the same naming convention, so the class reads consistently and matches the project's style.

SaveHitCalibrationDialog keeps its private state in `m_hitControl`, `m_dialogHelper` and `m_saving`. The wait cursor field is the one exception, declared simply as `waitCursor`. The IsShown setter creates a new WaitCursor when the dialog is shown and starts the Save task. When the dialog is hidden, it disposes the cursor and clears it to null. The behaviour is fine; only the name breaks the convention. I rename the field to `m_waitCursor` and update its three uses in the setter, which are the assignment, the Dispose call and the reset to null. No logic changes.

The field is private, so nothing outside the class can refer to it. Anything else in the class that touches it still needs a look, though, such as the Save method or a completion callback. The build should catch any reference I miss. Because behaviour stays the same, no new test is needed. Any existing tests of showing and hiding the dialog should still pass.